When a return has several rows of the same slip type and a later row is emptied again, the slips printed for the records still include a blank block for that empty row. For example, a second T4 whose only amount was set back to zero still appears as "[2]". Only rows that actually hold text or an amount should be printed.

In the private AddTslipPrintInfo overload, hasData is declared once, before the loop over the slip table's rows. Nothing resets it between rows. After the first row with text or an amount sets it, every later row of the same slip is also passed to the form manager, including empty ones. That explains why an emptied second T4 still produces a "[2]" block. The fix is to give each row its own flag. I'll declare hasData inside the row loop, right after fetching seq, so each row's decision depends only on its own fields. Resetting a shared flag at the end of the loop body would also work, but a per-row variable is clearer and can't be skipped by a later edit.

A test should build an Ontario return with a T4 at index 0 (Line14 = 50000) and a second at index 1 that gets set to 100 and then back to 0. It then runs GenerateAdditionalPrintInfo and the public AddTslipPrintInfo and collects the TaxFormLabel texts. The first row's "[1]" label must be present and no "[2]" label may appear.